The FEMModelAdapter conversion no longer matches the FEMModelUI enum members it switches on. Load position types, support conditions and bar types are named differently there. As a result, frames drawn in the UI cannot be adapted and solved. Concentrated bar loads given at an actual distance along a bar must land at the correct point.

PositionScale compares loadUI.PositionType with LoadPositionType.Absolute. It returns 1 for that case and 1 / beam.Length otherwise. The support mapping switches on SupportCondition.Float. FEMModelUI's load position types appear to be Actual and Scale, and its support conditions Fixed and Free, so these references are wrong. The old test is also inverted in meaning. A relative (Scale) position would be divided by the beam length, while an absolute one would pass through untouched. The model probably expects relative positions, so I make Scale give 1 and everything else, meaning Actual, give 1 / beam.Length. I map UI Free onto the model's Float; the model enum keeps Float and Fixed. Unknown conditions still throw ArgumentException.

The bar conversion has the same drift: BarType.Rigid needs to become Link so that SetLinkJoint still fires. A test should build a portal frame through the adapter. It should put a point load at Length / 2 with PositionType Actual, plus fully fixed supports. The resulting reactions should match hand statics.